The e-Dokumenty gateway client (Bramka) has no test of how it reads gateway replies, namely the Status reply and an InitUpload error. I want a loopback test for that, reusing the one-shot HTTP stub and free-port helper that already exist in WykazVatTests. That way gateway parsing and error mapping are covered without reaching the MF servers.

WykazVatTests has a private static Serve, which answers one loopback request with a given status and JSON body and returns the path that was asked for. Its Nip test finds a free port inline: it opens a TcpListener on port 0, builds a localhost prefix from the port, and stops the listener. A new test for the JPK gateway needs both pieces. Copying them into a second class would duplicate fiddly listener code, so I'm making Serve internal and moving the port lookup into an internal static Prefix() that returns the prefix. The Nip test then calls Prefix() and otherwise keeps its behaviour.

The gateway test sets Bramka.Adres to the prefix plus "api/Storage". It should pin down three things: the Status request path, the Code and Upo parsed from the reply, and that a 400 reply with Code "120" and a Message produces an exception whose text starts with "120 Podpis niepoprawny" while LastResponseStatusCode is BadRequest. Both classes write the static Bramka.Adres, so running them in parallel could probably cause interference. That still needs a look.